The manager that inserts twisted-pair certification data keeps its import-progress callback in a private field named just `n`. Every progress report in `InsertTwistedPairData` goes through `n.Invoke(...)`, and the doc comments have to talk about "n" too. Reading the insert sequence, you cannot tell what `n` is without jumping to its declaration in another part of the class. The field and all its uses should carry a name that says what the field is, so the import code reads clearly. Runtime behaviour must not change: same stage names, same order, same arguments.

During an import (when `managerApplicationManager.DVImportProject` is not null), `InsertTwistedPairData` tells subscribers about progress. Before each insert it calls `n.Invoke` with a stage name, the project by ref, and `_CertResultCount`. The first call passes "CertificationResults". Each later call passes the name of the stage that just finished: "TwistedPairCertificationResult", "TwistedPairACRResult", "TwistedPairNEXTResult", and so on through "TwistedPairSkewResult". When no import is running, the method shows splash text instead. The method returns false at the first failed insert and does not roll back.

The problem is only the name. `n` is declared elsewhere in the same class as `private UpdateProjectResultEvent n`, with a summary saying it is told the stage name, the project and the result count during an import. Nothing at the call sites hints at that, and the comments end up saying things like "n.Invoke takes the project by ref" and "progress is reported through n instead". I'm renaming the field to `_UpdateProjectResult`. That matches the underscore-prefixed naming of the other fields here, such as `_CertResultCount`, and it echoes the delegate type, so a reader can link the field to the event it backs.

I could wrap the calls in a small helper method, or add a null-conditional invoke while I'm in here. I'm doing neither. This should be a pure rename that anyone can check line by line. Adding a helper or changing how the delegate is invoked would mix a behaviour change into what should be a mechanical cleanup. Whether the invocation should guard against having no subscribers is a separate question that still needs its own look. The same kind of cleanup is happening in a sibling manager, where `to`, `tp`, `tq`, `tr`, `ts` and `tt` become `_UpdateDevice`, `_UpdateProject`, `_FinalUpdate`, `_SCTAXTTestProcess` and so on. Keeping this file to the same plain rename keeps the two consistent.

The rename has to be complete across the class. That means the field declaration, the `add` and `remove` accessors that call `Delegate.Combine` and `Delegate.Remove`, every `Invoke` in the insert method, and the two comments that mention `n`. Because the field is private, nothing outside the class can refer to it, so the public event surface stays as it is. Still, I'll search the whole class for any remaining bare `n` used as this field, since a single-letter name is easy to miss. The compiler will catch any leftover use of the old field, because `n` will no longer exist.

The string literals must stay exactly as they are. Subscribers probably match on these names, so "TwistedPairResistenceResult" keeps its spelling even though it looks like a typo. Correcting it could quietly break a handler that compares strings. The stages also stay in the same order. The by-ref project parameter and `_CertResultCount` are passed through unchanged.

A test should confirm that the rename changes nothing visible. It should subscribe a handler to the manager's update event, set up an import so that `DVImportProject` is non-null, and run `InsertTwistedPairData` with inserts that succeed. It then records the sequence of stage names and counts, and asserts that the sequence starts with "CertificationResults" and follows the documented order. A second case should make one insert fail partway through, and check that reporting stops at that stage and the method returns false. A third case should run with `DVImportProject` null and check that the handler is never called.